The layout setup test never checks what happens when a caller supplies its own entry for a button path that the setup already provides by default, such as "help". It also ignores the enabled flag. Setup should keep the caller's value and enabled state for that path, so a button the caller turned off stays off.

Today the test gives the setup two button entries, "null/ok" and "gone". It expects "null/ok=yes" and "help=ok" to come out, so "gone" is dropped and "help" probably comes in from a built-in default. The check projects only path and value, so `enable` is never compared at all. A setup that rebuilds entries with `enable` forced to true, or that adds a second "help" next to the caller's, would still pass. I'm not sure the setup code honours a caller-supplied "help" yet, so that still needs a look alongside this test.

I'll extend this test rather than write a separate one, because the same `setup.Setup()` call already covers the drop-and-default behaviour. I'll add a "help" entry with value "info" and `enable` false, and put `enable` into the projection. The expected list then pins down several things at once. The caller's entry replaces the default instead of sitting next to it, and "help" keeps its place after "null/ok". "null/ok" stays enabled, the disabled flag survives, and "gone" is still dropped. The text component assertions are meant to stay as they are.